Clicking refund or reject on an order can crash when the cloud-connection option has never been set, because the stored value comes back empty instead of true or false. An unset option should simply count as "not connected": the operator gets the usual notice and the action carries on.

Both the refund path and metroBtnReject_Click read CurrUserLogin.CurrReadAllOpt.IsYunConnect through an explicit (bool) cast before deciding whether to show the FrmConfirmDialog notice. The cast suggests the property is probably nullable or loosely typed, so an option that was never saved most likely throws at the cast rather than reading as false. I could patch each call site with a null check or a default of false, but the cast pattern probably repeats wherever the option is read. It is cleaner to make the option itself a plain bool defaulting to false wherever the options are loaded (that still needs a look) and then drop the casts here.

An unset value then behaves like "not connected" and shows the notice. Per the existing comment, the refund call still runs either way, and that does not change. Every other reader of IsYunConnect needs checking so no leftover cast or null comparison breaks the build. A test should pin down that an unset option shows the notice on reject without throwing, and that true skips it.